Two test classes each carry their own private copy of the same helper, which reads the text of every entry in the main window's device list. When that list changes, both copies have to be kept in step by hand. The device-label reading should live in one shared place in the test UI helpers, so that every test reads the device list the same way.

This test class defines a private DeviceLabels(Main) that runs on the UI thread through Ui.Run. It looks up the c_Devices ListBox with Ui.Get and returns each item's text from GetItemText as an array. The other device test class, the one exercising MTP player storage areas, has an identical copy. The shared Ui helper class already holds similar readers, for example the one that pulls a column out of c_Cart rows. The natural fix is to move DeviceLabels there as a public static method and delete both private copies. A base test class would also work, but the tests already reach window state through Ui, so putting it there matches that pattern.

The body moves without change, so behavior stays the same. The read still happens on the UI thread, and an empty list still gives an empty array, which the test that removes the player relies on. Every call site switches to Ui.DeviceLabels. In this file that means both reads around LookForDevices. In the other class it means the reads in ChooseInternalMemory and in the storage-area test. Choose still sets SelectedIndex on its own, so it is left where it is. No new test is needed; the existing label assertions are enough to catch any drift.